AchievementItem is hard to read. Both places that fill an achievement row from its info (one for the achievement UI wrapper, one for the task wrapper) keep the "reward already claimed" state in a local called `flag`. That local decides which reward icon shows, whether the "已领取" banner appears, and whether the reward button and count hide. The icon check also wraps `info.rewardType` in an `(int)` cast that adds noise. I want both methods to read clearly, in step with the naming cleanup in files like AvailableDishItem, with no change to what players see.

Both setup methods in AchievementItem take the info, store it in `myInfo`, fetch `DataSysUser`, and ask `IsAchievementRewardGot(this.myInfo)`. They put the answer in a bool named `flag`. That bool drives three things. It decides whether any reward icon turns on, since slot i matches `rewardType` i + 1. It decides whether `sp_banner` shows with "已领取". It decides whether `getRewardBtn` and `rewardCount` are hidden. The name says none of this, and the icon check carries an `(int)` cast on `info.rewardType` that looks redundant.

I'll rename the local to `bRewardGot` in both methods. The b-prefix matches what I'm doing elsewhere, such as `bOnMenu1` and `bOnMenu2` in AvailableDishItem's CompareOnMenu. I considered pulling the duplicated body into one shared helper, since the two methods are nearly identical. But they store the wrapper in different fields (`uiWrapper` and `taskWrapper`), and that would be a structural change, not a readability one. I'm keeping this pass to names only, so the behaviour is obviously the same.

The cast needs care. Dropping it only compiles, and only keeps the same meaning, if `rewardType` is already an integer type. In C#, comparing an int with an enum without a cast won't build. So I need to confirm the declared type of `rewardType` on the info class before removing the cast. It is probably an int already, which would make the cast a no-op. If it turns out to be an enum, the cast has to stay. The icon mapping must not change: slot 0 is reward type 1, and no icon shows once the reward is claimed. The existing comment on that loop should stay accurate.

No other call sites change, because both names are local to their methods. A test, or a quick manual check, should cover the two states for both wrappers. For an unclaimed achievement, only the icon at index `rewardType - 1` is active and there is no banner. For a claimed one, no icons show, the banner reads "已领取", and the button and count are hidden. The same checks run before and after the rename should give the same results.